The parameter-type flag that marks a command parameter as a procedure result is called "Output". That reads like the parameter direction enum, which also has an Output, and code that reads both is easy to confuse. Rename the flag so it clearly means "offered as a result", with behaviour unchanged.

In this file the CommandParameters13 add and remove handlers test whether ParameterType.Output is set. Matching parameters are mirrored into ParameterDataCollection on add and taken out on remove, where only the first match goes. The flag's meaning is "this value is offered as a procedure result". The procedure editor sets it on "Ru linear" and "Ru exponential" for exactly that purpose. Yet its name collides with IParameterDirection.Output, which is a data-flow direction. I rename the flag to ParameterType.Result rather than adding an alias, because an alias would keep the ambiguous name in use.

The bitwise masks stay the same, so flags combined with List or Dynamic still behave as before. The enum member probably keeps its bit value, so serialized procedures still load. Every reference has to move together: the tree-node icon selection in two places, the Ru assignments in the procedure editor, and any other users the compiler reports. A test should check that a parameter flagged Result is mirrored into ParameterDataCollection when added and removed when taken out. It should also check that a parameter without the flag, including an output-direction parameter, is never mirrored.